Several local names in the keypad menu code say something other than what they hold, and that makes the code harder to follow. The prefab loaded from "Special/LifepodMinigame" is called a menu prefab, though it is the keypad art. The key at child index 2 is called key0, though what matters is that it clears the entry. The display string is called a suffix, though it is the whole readout. The code that writes the player's details has the same problem with its info array. The names should match their meaning, and behaviour should not change.

In Open, the prefab from Resources.Load at "Special/LifepodMinigame" is stored as menuPrefab. The warning when it is missing already calls it "Keypad art", and the clone is named "Keypad", so the variable name is the odd one out. Further down, the key at pad.GetChild(2) is kept as key0. It does beep "0", but the comment beside it says it clears both typed and seq, and that is what the delegate does. The same object is also the template that Skip and Confirm are cloned from, so a name based on its role reads better than one based on its digit. In the display refresh, suffix holds the full readout, such as "#42", "17y" or "_cm". The unit is only part of that string, so the name is misleading in all three branches: the red flash, the grey out-of-range value and the plain text.

My choices are keypadPrefab, clearKey and text. They are local and short, and they agree with the comments and log lines already there. I could have pushed further, for example by pulling the child index into a constant or rewriting the stage ternary as a switch. I leave those alone, because this is meant to be a rename only, and changing structure would make a behaviour change harder to spot in review. In the file that applies the details, the single-letter array i taken from WoundView.view.cInfo becomes info. The comment there already explains that slots 0-2 hold height, age and number, and that slot 3 is passed through unchanged.

Each renamed variable is a local, so the edits stay inside the method that declares it. I have to catch every use. clearKey appears in AddButton and in both Instantiate calls for Skip and Confirm. text is read in three places. info is read four times. A missed use would fail to compile, and a name clash would do the same, so the build itself is the main check. In the display method, the string local text sits next to display.text. That compiles, but I will check that it still reads clearly.

Runtime behaviour should be exactly the same. The keypad still loads from the same path, falls back with the same warning, and clones Skip and Confirm from child 2. Those clones are still made after the digit keys, which keeps the overlap order that Under depends on. The display still shows "#", "y" or "cm" and uses the same colours. A good test opens the menu, types values at each stage, checks the grey state for an out-of-range age and the red flash on a rejected entry, then confirms and looks at the logged "This run" line.